The NTCIP plug-in should drive a camera's PTZ on the system's own login. Today that only works if the account also happens to contain a PTZ-enabled user with the same name. If no such user exists, PTZ requests from the plug-in are refused as forbidden. Our NTCIP tests hide this by seeding an "admin" account user. The plug-in should work with no matching account user. Absolute tilt and zoom read-back, including a negative zoom speed, also need coverage so the conversions are pinned.

The framework's PTZ authorization looks the caller up in account.Users by unprefixed name. It throws a Forbidden WebFaultException when the user is missing, when PtzEnabled is off, or when a stream permission entry turns PTZ off. That lookup runs even when usePrefixedUser is off. In that case the caller is a plug-in on the system's own login, not an account user. I am gating all three checks on usePrefixedUser and leaving those permissions to the camera side. The alternative the tests suggest, provisioning a matching account user, only hides the mismatch. The ONVIF tests are moving to a distinct account user name for the same reason.

In the NTCIP test setup I am dropping the seeded "admin" UserInfo so the account has no user. Every existing PTZ test then exercises the plug-in path without a match. If the framework change were missing, they would fail with Forbidden.

I also want two gaps pinned. The first is absolute tilt. Setting the position object to bytes 2, 0, 0x80, 0xE8 means 33000, high byte first, which is -30 degrees. The -9300..300 range maps onto tilt 0..9000, so PositionY should come out as 5906, and the set should report NoError. The second is zoom. Setting a zoom of 3 with speed byte 0xFF should read back as 3 followed by the camera's VelocityZ cast to a byte. The negative speed probably has to survive the byte conversion. The read must also succeed with NoError. I read the zoom state before resetting it to 0 so the stop does not disturb the later assertions.